The buff config class is hard to follow and out of step with the shared helpers. Its lookup methods each call a differently named routine to prepare the same id table before reading it. Its merge code uses several older names for loading JSON and for finding or appending entries. Related members such as the singleton accessor, the editor reload button and the stat-buff builder sit in other partial files and use their own naming, including a separate stat enum. I want one consistent set of names across the class and the related members kept together, with lookups, merging and the editor buttons behaving as they do now.

Today every getter on Cfg_Buff, including GetBuff, GetBuffLookup, GetBuffAfterInit, GetBuffAfterObjInit, GetBuffAfterMsg, GetBuffAfterMisc and GetBufferByKey, first calls its own helper: EnsureBuffIndex, RebuildLookup, EnsureBuffIndex2, EnsureBuffTableSmall and so on. Each then reads _bufBuffs[id] and casts it to Json_Buff. Since _bufBuffs is a Hashtable, a missing id returns null and a null id throws. The loaders (LoadInitBuffs, ApplyMsgBuffs, ApplySoulBlueBuffs, ApplyCardImgBuffs, ApplyDefaultBuffs) all follow one pattern. They load a Json_Buff[] through ResourceLoader.TextAsset_Json, skip entries with an empty _id, look up a match with UnityExtensions.GetOne, replace it at its index if found, and otherwise grow the array with UnityExtensions.Add.

The trouble is drift. ReloadBuffs, in another partial file, does the same merge with LoadJson and Push. BuildAllStatBuffs, in yet another, builds from a BuffStat enum. The world-position config is moving to LoadFromFile, FindWithIndex, Append and a single InitTable. So this class should use the same vocabulary: LoadFromFile for reading, FindWithIndex for the (item, index) lookup, Append for growing. All the getters should share one table builder, BuildBufferTable, because the several ensure helpers each prepare the same _bufBuffs.

I could keep thin wrappers under the old names and forward them. That would leave two names for each operation and keep the confusion I want gone. Renaming at the call sites is simpler. Moving Inst, ReloadBuffs, BuildAllStatBuffs, BuffEntry and the static _tempBuffList into this file keeps the building and merging code beside the loaders it mirrors. Since _tempBuffList is a List, I need System.Collections.Generic here. BuildAllStatBuffs switches from BuffStat to ModType, so I still need to check that ModType has every member used: Hp, Atk, AtkMagic, randAtk, randAtkM, atkMin, AtkMax, parry, armor, armorPierce, resist, resistM, resistCrush, resistCrushM, zoc, prec, dodge, thorns, thornsM, atkTimes, pierce, aimError, hitRadius, buffResist, buffLv, drainHp and freeze. Their ToString values must also match the old ones, or the generated ids change.

The merge semantics must survive the renames unchanged. A null load logs an error and leaves _initBuffs alone. An empty id is skipped. A known id is replaced in place, which keeps order, and a new id goes on the end. A repeated id within one file gets appended first and then replaced by the later copy. FindWithIndex has to report "not found" with a null first element, since every loader and ReloadBuffs test for null, and Append has to return a new array that gets stored back. Inst still caches through Resources.Load, so a missing asset is looked up again on each access. _tempBuffList is static and shared by every instance, and BuildAllStatBuffs clears it before filling it and copying it into _initBuffs.

Beyond this file, the other partial files must drop the members that move here, or the class defines them twice. Every remaining caller of TextAsset_Json, LoadJson, GetOne, Add, Push or the old ensure helpers has to be found across the project. BuildBufferTable has to exist with the combined behaviour of the helpers it replaces. I also need to confirm those helpers really did the same thing, which I believe they did because each getter reads the same _bufBuffs right after.

Tests should check that each getter returns the same Json_Buff for a known id, and null for an unknown one, that it returned before. A merge against a seeded _initBuffs should replace matches at their index, append new ids in file order, ignore empty ids and handle a repeated id as described. A failed load should leave the array untouched. BuildAllStatBuffs should produce the same ids and count as the BuffStat version.